The test MapkeysGetASummaryAndKeepTheirContinuationLines in SamplesDictionaryBaseTests types the second mapkey's two lines ($F3 save and its continuation) out twice as literals: once as input to Convert and again in the expected output. That duplication is hard to read, and if someone edits one copy but not the other, the test breaks or misleads. The test should state those lines once while checking exactly the same behaviour.

Right now the test builds its input with the mapkey and continued variables for the $F2 entry. The $F3 entry, "mapkey $F3 @MAPKEY_NAMESave;\" and "mapkey(continued) ~ Command `ProCmdModelSave`;", is written inline in the Convert call and then written again in the Assert.EndsWith expectation. The first entry already uses variables, so the obvious move is to give the second entry the same treatment with two new locals, save and saveContinued, and use them in both places. I'm not touching Convert or the code under test. This is purely about making the test easier to read and maintain.

The assertions have to stay equivalent. The summary lines "! $F2:    Open a part;@MAPKEY_LABELOpen" and "! $F3:    Save" stay literal because they are derived output, not copies of the input. The expected tail is still the four raw lines in their original order, each followed by vbCrLf. The DoesNotContain check still confirms that no "mapkey" text appears before the "!Mapkey Liste" header. The "bell no" line passes through unchanged as a non-mapkey input.